The polygon geometry helpers have names that say nothing about what they do. The area routine carries a bare "2" suffix, the position field on the intersection node is called `Self`, and the cloud-drawing routine also ends in "2". Readers cannot tell these apart from their siblings or guess their purpose. I want descriptive names everywhere they are used, with no change in behaviour.

The class has `GetPolygonArea2`, which starts from zero and walks the point list. It probably applies the shoelace formula, and it sits beside another area method just above it, so the "2" only tells the two apart. The area property and the largest-polygon searches all call it. `PointNode.Self` holds the node's coordinate, whether that is a source vertex or a computed intersection point, and "Self" reads as if it pointed at the node itself. In the cloud-annotation code, `DrawCloud2` draws the cloud along a polygon, and an `unLine` flag picks inside or outside. I will rename these to `GetShoelaceArea`, `Location` and `DrawCloudOutline`. Renaming is clearer than adding comments or keeping the old names as aliases.

This is a pure rename, so every caller has to move with it. That covers the node construction here, the polygon-building loops in the other file, and the cloud drawing code, including its own `PointNode` initialisers. One area call in the cloud code still goes through `PolygonAnnotationPath.GetPolygonArea2`, and that line needs a look before this builds. The existing behaviour should stay the same: the strict greater-than tie rule and the area values. A test should compare areas and the selected largest polygon before and after the rename.